The king chest star target and the chest tags are hardcoded in this screen. The literal 25 appears in the star counter text, in the delayed counter update and in the slider fill. The strings "chest_crown" and "chest_premium" are passed to the chest popup. If the star requirement or a chest tag changes in the shared logic, this UI silently disagrees with it. The screen should take these values from the modules that own them, so that it always matches the game rules.

This screen currently formats the king chest counter as stars over a literal 25 in two places. It also sets `_kingChestSlider.value` by dividing `_kingChestModule.Stars` by `25f`. When a chest is opened, it calls `ShowRewards` with the literal tags "chest_crown" and "chest_premium". These values belong to the game rules, not to the view. Duplicating them means a tuning change in the shared logic leaves the UI showing the wrong target or the wrong chest art. I will reference static members on the owning types instead: `KingChestModule.MaxStars`, `KingChestModule.ChestTag` and `BattleResultsModule.ChestTag`. A view-local constant would still drift from the logic, and going through the `_kingChestModule` instance isn't needed for a static value.

Those members probably need to exist, or already exist, on the modules. I need to check that they have the same values the UI uses today, 25 and the two tag strings, so behaviour doesn't change. For the slider, `MaxStars` is likely an int. I cast it to float so the division stays floating point and doesn't truncate to 0 or 1. A test should check that the counter text and slider fraction follow `MaxStars`. It should also check that each popup receives the module's tag.